On the password recovery screen, when the device has no internet connection, the app still reports that recovery succeeded, even though no request was sent. The success callback should fire only when the recovery request actually goes out, so users are not misled.

Right now PasswordRecoveryAsync checks ConnectivityService.CheckConnectivity and calls Client.Account.PasswordRecoveryAsync only when it passes. When it fails, OnNoInternetConnection is invoked and the method simply returns. The caller cannot tell the difference: it awaits the helper and then calls Delegate.OnRecoverySuccess unconditionally. So offline, the user gets the no-connection handling and then also a success notification.

I'll have the helper return a bool: true after the request completes, false when the connectivity check fails. The caller then calls OnRecoverySuccess only on true. I could move the connectivity check into the caller, but the helper already owns it, so reporting the outcome is the smaller change. Exceptions from the client call still go to the existing catch, as before. A test should stub connectivity as unavailable and assert OnRecoverySuccess is never called and the client is not invoked, then stub it as available and assert success fires once.